The Hermes frontend protocol enums use inconsistent names. Tab orientation has a bare `RIGHT`. The tab-area-size command goes out under `TABWIDGET_SET_WIDTH`, which says "width" even though the value is the size of the tab area. Other widgets share the same drift. The enum members are being renamed to names that say what they mean. The tab widget needs to follow that renaming so the project builds again. It should keep its current behaviour: the same default orientation and the same opcode-plus-one-byte command for tab area size.

The tab widget sets `_orientation` to `TabOrientation.RIGHT` in both constructors. That covers the public one and the internal one that takes an id and a name. `CreateSetTabAreaSizeCommand` builds a two-byte list: the `TABWIDGET_SET_WIDTH` opcode, then the size byte. Its comment says a single byte limits the size to 0 to 255. The enums behind these names are being renamed across the protocol. Other widgets get the same treatment: `SET_TEXT_BY_ID`, `DO_POSTBACK`, `SET_STRING_TABLE_RESOURCE_PATH`, and a separate `HermesFrontendEvent` type for incoming events. The old identifiers no longer exist, so this file stops compiling until it uses the new ones.

The fix is to use `TabOrientation.VERTICAL_RIGHT` in both constructors and `HermesFrontendCommand.TABWIDGET_SET_TAB_AREA_SIZE` in the command builder. The comment should also name the new opcode so it doesn't point to a name that's gone. I'm not adding aliases or `[Obsolete]` members to keep the old names alive. That would leave two spellings for one opcode, which is the confusion this cleanup is meant to remove. The renamed members should keep their old numeric values, because the bytes on the wire must not change. That depends on the enum definitions, which I still need to check.

I need to search the rest of the project for any remaining `TabOrientation.RIGHT` or `TABWIDGET_SET_WIDTH`. The other `TabOrientation` members and the tab-widget opcodes may have been renamed too. A test should check three things. First, `CreateSetTabAreaSizeCommand` returns exactly two bytes, the opcode followed by the size, including at 0 and 255. Second, that opcode equals the numeric value the old `TABWIDGET_SET_WIDTH` had. Third, a newly built tab widget, from either constructor, reports `VERTICAL_RIGHT` as its orientation.